When the background worker fails, or MySQL fails to start, callers never hear about it. Worker errors go only to a static handler that the constructors never set. A MySQL start failure is dropped silently, and the finished callback never fires. Callers who pass a simpleExceptionHandler should get these errors, and the finished callback should still run after a start failure, so the caller doesn't hang.

Right now the RunWorkerCompleted handler checks whether e.Result is an Exception, because DoWork stores errors there instead of throwing. It then forwards the error only to the static exceptionHandler. That field is never set by the constructors, so in practice the error is lost. The instance property simpleExceptionHandler, which callers do supply, is ignored on that path. mysqlnotstarted has an empty body, so a start failure vanishes and finishedrequest is never invoked. Anyone waiting on finishedrequest to move on is probably left stuck.

For worker failures, I'll prefer simpleExceptionHandler and fall back to the static exceptionHandler only when no instance handler exists. Keeping the fallback means anything that does assign the static field still works. Dispatching to both would report the same error twice. In mysqlnotstarted I'll invoke simpleExceptionHandler if present, then finishedrequest if present, null-checking each. I'll also update both doc comments. Tests should cover a worker exception reaching simpleExceptionHandler with the static handler untouched, the static handler receiving it when no instance handler is set, and a start failure calling the error handler and then finishedrequest, without a crash when either is null.